When the game is paused and the player clicks Menu on the pause screen, the main menu opens with time still frozen, so it does not run. Pausing twice in a row also stops resume from restoring the speed the game had before the first pause. Both should work.

Today PauseGame.Pause only saves Time.timeScale into prevTimeScale when prevTimeScale is non-zero. That test checks the wrong variable: a second Pause while already paused still sees the old non-zero prevTimeScale and overwrites it with the current 0. Resume then restores 0. I will check Time.timeScale instead, so the value is saved only when the game is not already frozen. Separately, AppControl.GotoMainMenu saves player data and loads the MainMenu scene, but nothing resets the time scale. A scale of 0 set by the pause screen carries over into the menu.

I reset Time.timeScale to 1 inside GotoMainMenu, not in the pause screen's button handler. That way every route to the menu gets a running clock. The tests cover both cases. One opens the pause screen with Cancel, confirms the scale is 0, clicks Menu, and expects the main menu with a scale of 1. The other sets the scale to 0.5, pauses twice, resumes, and expects 0.5 back.